On Form 8903, the qualified production activities pass-through income box does not reliably save to or show the value kept in domestic_prod_act_ded. After saving and reopening, it should show what the calculation kept, so the screen matches the figure the return actually uses.

Today txtQPAPassThruInc goes through Inputs(), so JALVOTIXFedRecordBinding builds its column name for the select, the update and Load. The column is QPA_pass_thru_inc, which has capitals. The doc comment already says such columns are kept apart, as DAP_deduct_cooper and QPA_pass_thru_inc_oil are. The binding probably derives a different name, so the box neither saves to nor reads from the column the calculation uses. I could teach the binding about capitals, but that reaches every form using it. Handling this field by hand is the smaller fix.

So I take the field out of Inputs() and name QPA_pass_thru_inc directly in the select, the load, the clear and the update, next to the oil column, and I widen the doc comment to cover it. The test types 3000 as the pass-through income and 700 as the oil figure, saves, and reopens. The expected behaviour is that with no K-1 figure the calculation keeps the oil amount as the pass-through income, so the box should show 700, not the 3000 that was typed. I should still check that CalculateRefundMeter really writes that column.